The line-handling tests in LineTests carry numbered prefixes such as Job1_ through Job6_ in their method names. Those numbers tie each test to a work-ordering scheme that means nothing to a reader and makes the test list harder to scan. Each name should describe only the behaviour it checks, so that test output and failure reports read as plain statements about the line panel, mount-point targeting, spawning, rope adjustment, the scene rope and berthing. The test bodies and what they verify should stay exactly as they are.

Today the six [Fact] methods in LineTests are named with a JobN_ prefix followed by a readable sentence, for example Job1_TheLinePanelShowsAnArrowPerDirectionAndKeepsTheLastSelectedLines and Job6_ATiedBoatAtRestInTheBerthIsBerthedAndTheGameEnds. The sentence part already says what each test checks. The prefix only records an ordering or grouping that is not reflected in the code, and it pushes the meaningful part of the name further from the start in test runner output.

I'll drop the prefix from all six methods and keep the rest of each name exactly as it is. I could rename more broadly or group the tests into nested classes, but the existing sentences are good and nothing else calls for restructuring. xUnit finds tests through [Fact], not through names, and it makes no promise about run order, so the numbers were never controlling anything. Removing them changes no behaviour. The bodies use helpers like Boot, Ready, OpenPanel and Throw, and none of those change.

Anything that refers to these tests by name, such as a CI filter or a note that mentions Job3, probably still needs a check, though I expect there isn't any. Each new name must stay unique within the class, and they do because the sentence parts already differ. No new test is needed. The existing six tests should still be discovered and should pass under their new names.